The container code has two misspelled identifiers. The fourth parameter of SetAnimBools is named isOpenning, and the local holding the INITIAL_ITEMS array in the JSON loading code is named initalItemIdStrings. Both typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change at all: the same animator flags get set and the same initial items get loaded.

SetAnimBools takes four flags and sets exactly one of the animator bools (closedId, closingId, openId, openingId), with the first true argument winning. Its last parameter is spelled isOpenning, and the else-if branch that drives openingId reads it. In the JSON loading code, the array from obj.GetArray("INITIAL_ITEMS") sits in initalItemIdStrings. That local is used for the loop bound and for GetStringValueAtIndex, and each entry is resolved through CollectionManager.Find<ItemId>. I am renaming these to isOpening and initialItemIdStrings.

Both names are scoped tightly, so the renames stay inside this file. The parameter is referenced only within the method body. The local is used only within its loop. C# callers can pass arguments by position, and positional calls do not depend on parameter names, so callers are probably unaffected. I should still search for any call that uses the named argument isOpenning:, which would break.

The JSON key "INITIAL_ITEMS" and the animator IDs stay exactly as they are. Changing those would alter the data format and the animator contract, not just spelling.

A test needs nothing new. It is enough that the project compiles and that loading a container with INITIAL_ITEMS still fills initialItems the same way as before.